When the swing set's tire swing travels back toward its centre, it always moves at a fixed rate. Changing the swing's configured lerping speed has no effect on that inward return, so tuning the swing only partly works and the motion can feel inconsistent. The inward return should follow the same configurable speed, and the separate tire swing script should do the same.

In the inward branches of the update, after CalculateSpeed_LeftLerpingInwards or CalculateSpeed_RightLerpingInwards, the pivot's local X angle is fed to Vector3.RotateTowards toward zero. Both step arguments are a literal 30 times Time.deltaTime, negative on the left side and positive on the right. So whatever lerpingSpeed is set to, the return to centre runs at a hard-coded rate. The fix is to use lerpingSpeed in place of the 30 and keep each branch's sign, so the left side still passes the negated value. I am not adding a second field for the inward rate. The swing should have one speed knob, and the TireSwing script has the same hard-coded 30 in its Z-axis inward branches, so it gets the same edit.

I still need to check that lerpingSpeed is declared in both classes and what its inspector value is. If it isn't 30, the feel changes in existing scenes. The right branch snaps angles below 0.1 to 359.9 so the outward branch, which only accepts 320 to 359.9 or exactly 0, picks the swing up on the next frame. A faster speed could overshoot that window in one frame, so that wrap needs a look. A test should pin down two things: with lerpingSpeed at 30 the motion matches the current behaviour, and changing lerpingSpeed scales the inward return rate.